Close callbacks attached to views opened through ViewManager.ShowView keep firing on later openings of the same view, because they are never unsubscribed. Each callback should run exactly once, for the opening it was given for. Closing the stack down to a named view also compares the wrong name.

Today the ShowView overload that takes onClosedCallback adds it straight to view.OnClosed and never removes it. Callers in MainMenu, OptionsMenu and MapScreen do the same thing by hand on the returned popup. Views are probably reused between openings, so handlers pile up. A second showing of NotificationConfirmationPopup would then run StartProgressionAnimation or ShowHelpshift again for an older request. I want to wrap the callback in a handler that unsubscribes itself before invoking it. That gives one-shot behaviour without changing the OnClosed event contract for other subscribers. Those callers then switch to passing their callback into ShowView instead of subscribing to OnClosed themselves. Because the handler removes itself before calling, a callback that reopens the same view and registers a new handler is not affected.

Separately, the loop that closes views down to downToViewName compares against _currentView.name, which is the Unity object name. It should compare against the view's own Name property, which probably differs. With the wrong name the target is probably never matched, and the loop then closes everything.

A test should show one view twice with different callbacks and check that each callback fires once. It should also check that closing down to a named view stops at that view.